When a joined co-op client lets go of a readied bow, the shot goes off, but on the client's own screen the player stays in the readied-bow state. It keeps the ready pose, and it keeps the slower walk that a readied bow brings, until something else clears it. Letting go of the bow should put it down at once on the client too, just as it does for the host or a local game, so the client's player walks at full speed right after shooting.

In the item-release path, once the released slot is known to hold a bow and bBowReady is set, the code splits by role. A client builds an OutMessage for bow action 1, sends it reliably ordered, and returns right away. Only the host or local branch goes on to clear bBowReady, remove one _Bow_Arrows, switch to animation 304 plus byAnimationDirection, and fire the _Skill_Bow_ShootArrow activation. So the client's own entity never clears its ready flag or plays the put-down animation. A readied bow slows the walk, so the client's player keeps dragging after the shot.

The fix is to clear bBowReady and switch the animation before the role split, so both branches do it. Arrow removal and the spell activation stay host-side: the comment says a client spends its arrow on CoopCode 10, 0, and the host answers action 1 in its bow branch by shooting. I don't have the client set the flag from a later host reply instead. The local put-down should be immediate, and the ready itself, action 0 via _Item_Use, is probably also set locally already. IgnoreIfPlaying keeps the switch harmless if that animation is already running. I'll reword the comment to say that letting go puts the bow down and shoots it.

A test should drive a real joined second game. Give the player a wooden bow in quick slot 1 and a single arrow. Hold and release C and watch the host's copy ready and then un-ready. The walk afterwards should be close to the free speed, say above 80% of it. Once the only arrow is spent, pressing C should no longer ready the bow.